When the server restarts and forgets a session it issued, a player on the main screen is not clearly told that their login is no longer valid. The main screen should show "登录已失效，请重新登录" and stop instead of carrying on as if the session still worked.

After login and character creation, the main screen keeps talking to the server with the session it was given. If the server restarts, that session no longer exists and the server refuses it. The client probably does not recognise this refusal as an expired login. It may swallow it, treat it as a generic error, or go on with later calls such as 1001 that cannot succeed. I still need to trace where the main view handles the reply to request 100000002 and see what it does with a refusal.

I want the refusal handled where the reply comes in: show the expired-login message and send nothing further under the dead session. I do not want it to be one more retryable network failure, because retrying a session the server never issued cannot work.

The test starts a real server, logs in and creates a player, then stops that server and starts a new one on the same port. It polls the screen for about three seconds and checks three things: the quoted message appears, the first two requests the new server sees are 100000002 and 9999 in that order, and no 1001 request ever reaches it. I still need to confirm what the client sends as 9999 after the refusal.